The thumbnail state flags are passed around as bare numbers (8, 128, 32 and others), both in the kunoichi thumb's atlas load and release coroutines and in the list item code that polls them. A reader can't tell what each bit means without tracing every use, and the list item code even calls them opaque. I want every use to say what each flag stands for: the load/release lock, the running coroutine, and the release request. Runtime behaviour must not change, since the load/release ordering depends on these exact bits.

Today `loadAtlas` and `releaseAtlas` in the kunoichi thumb guard themselves with literal bits. Bit 128 is set on entry and cleared at the end. Bit 8 is waited on, then set while the atlas is loaded or released, then cleared. `releaseAtlas` also clears bit 32 up front so nothing waiting on it blocks on this release. `tryNoWaitReleaseAtlasAndGetCoroutine` checks bit 8 to decide whether to hand back the waiting coroutine or release at once. The list item side reads 8, 0x80, 0x10 and 0x60 from the same thumb. So the two files share one protocol, but nothing ties the numbers together except that they happen to match.

I'll use named constants on `iPrefabControllerCommonThumb`: `State_Lock` for 8, `State_RequestCoroutine` for 128, `State_RequestLoad` for 0x10, `State_RequestRelease` for 32, and `State_RequestForceRelease` for the 0x40 half of 0x60. I'll refer to them from both places. I'm keeping plain integer constants rather than switching to a flags enum. `checkState`, `onState` and `offState` already take an int, and their signatures and the other thumb subclasses would otherwise have to change. The list item code's combined check becomes `State_RequestRelease | State_RequestForceRelease`, which is still 0x60. Whatever `checkState` does with a multi-bit mask stays the same. I still need to look at how `checkState` handles more than one bit before I describe that check as "either one".

The null-character path matters here. In both coroutines, with `m_Kunoichi` null, the lock and coroutine flags are still cleared before `yield break`, so a caller polling them is never stranded. That must read the same with names. The end of each coroutine clears both flags on every path that reaches it, including when `Atlas` was already set or already null. The Japanese comments next to the wait loops stay where they are. The English comments that spoke of "bit 8" and "bit 128" should name the flags instead, or they'll go stale.

Besides this file, the list item controller's locals (`flag`, `flag2` and so on) get descriptive names. Its comment calling the bits opaque has to go, since that won't be true any more. Other thumb subclasses probably use the same literals and should be checked and converted too, so no literal is left that could drift from the constants.

A test should pin each constant to its current value: 8, 128, 16, 32 and 0x40, with the release-or-force mask equal to 0x60. It should also check that a load or release with no character leaves both the lock and coroutine bits cleared. And it should check that `tryNoWaitReleaseAtlasAndGetCoroutine` returns a coroutine exactly when the lock bit is set, and otherwise releases at once and returns null.